In the credential-validation call of the client attendance service, the variable names are swapped. The HTTP response is called `result` and the deserialized DTO is called `response`. This misleads anyone reading or maintaining the method. Rename them so each name matches what it holds, with no change in behavior.

The method posts a `WarehouseAttendanceDTO` holding the email and pin to the credential-validation endpoint. It stores the HTTP response message in `result`, then calls `EnsureSuccessStatusCode` and reads a `CredValidationDTO` into `response`. It returns that DTO when it is not null, and otherwise falls through to a fresh DTO. The names are backwards: `response` holds the parsed body and `result` holds the HTTP response. Someone reading the null check or the return could easily think the raw message is being returned.

I am swapping the two names so `response` is the HTTP message and `result` is the `CredValidationDTO`. The null check and the return follow the new name. Behavior stays the same. Non-success statuses still throw `HttpRequestException`, and a null body still yields a new DTO, as the nearby comments say. Both names are local to this method, so no callers change. Existing tests should still pass unchanged. The ones worth having cover the DTO being returned on success, the exception on a failure status, and a non-null DTO for a null body.